Callers of the element helpers in NordeMex.ElementUtils have to write calls like ParameterUtils.GetParameter(element, name). This is verbose and awkward when chaining. Helpers that work on one Revit element, list or document should be callable directly on that object, for example element.GetParameter(...). Every existing static-style call must keep compiling unchanged.

Today ParameterUtils is an ordinary public class holding only static helpers. ParametersSet(Element) and both GetParameter overloads, one taking a BuiltInParameter and one taking a parameter name, take the element as their first argument. So every caller has to name the utility class. C# only lets a method be called on an object if it is declared with `this` on its first parameter inside a static, non-generic, non-nested class. I will make ParameterUtils static and add `this` to those three methods. I am not adding wrapper methods elsewhere, because that would only duplicate logic whose exception swallowing and null handling is already settled.

The same treatment goes to GeneralUtils, ViewUtils and SubComponentsUtils so the helpers behave the same everywhere. Making a class static fails to compile if anything creates an instance of it or inherits from it, so I need to search the project for that. Extension methods can be called on a null receiver, so the existing null handling still applies. The old static-style calls must still compile, which is why a compile check across every caller is the main test. I also need a test confirming that element.GetParameter(name) and the static-style call return the same parameter. Another place to check is whether Element already has an instance member named GetParameter with the same signature. If it does, that member wins over the extension, so I need to confirm which method actually gets called.